When two obstacles overlap one of the AI driver's sensors and one of them leaves, the sensor flag on the driver clears even though the other obstacle is still inside. The car then steers as if the path were clear. The flag should stay set until every obstacle has left the sensor.

Right now AI_Sensor sets the driver's flag, for example front_TriggerSensor, in OnTriggerEnter whenever an AI_Obstacle-tagged collider comes in. OnTriggerExit clears it on any AI_Obstacle exit. Each enter and exit is handled on its own, so the first exit of a pair wipes the flag while a second obstacle is still in range. The fix is to keep a count of obstacles inside the sensor. I increment it on each tagged enter, decrement it on each tagged exit, and clear the flag only when the count reaches zero. I keep the tag check ahead of the decrement so untagged colliders never touch the count. Querying overlaps every frame would work too, but it costs more and adds extra physics state.

Edge cases: an obstacle that is disabled or destroyed while inside may never fire OnTriggerExit, which would leave the count stuck above zero. That probably needs a look. A test should put two obstacles in one sensor, remove one and check the flag stays set, then remove the second and check it clears.